The multi-channel scale driver breaks down when its configuration or its serial port isn't ready at start-up. A blank or non-numeric increment or digits value on one channel stops setup partway, so later channels are never set up. If the port can't be opened when the driver starts, no channel data is set up at all. A later weight query then fails with an unrelated error instead of the real reason the port won't open. A bad value should only affect its own channel. A port that appears later should work on the first query. Until then, callers should see the open's own error.

The constructor calls sp.Open() first and only then fills the _sd slots from _cfg.lists, using float.Parse for increament and digital. Both steps sit in the same try. If the open throws, the loops never run and every slot stays null. If one channel has an empty increment, float.Parse throws, and that slot and all later ones are left unbuilt. Later, the read path calls sp.DiscardInBuffer() before sendMsg. On a closed port that call probably throws on its own. sendMsg's open attempt is wrapped in an empty catch, so even a real open failure is swallowed and the write goes on against a closed port.

I'll switch both parses to float.TryParse into the slot fields, so a bad value leaves that slot's Increment or Digitals at 0 and the loop keeps going. I'll move sp.Open() to the end of the try, after both loops, so the slots exist whether or not the port opens. The existing Log.WriteLog call stays where it is. In sendMsg I'll drop the empty catch, so a failed open reaches the caller with its own exception. In the read path I'll call DiscardInBuffer only when sp.IsOpen. A port that isn't open has no stale input to discard, and sendMsg opens it right after. I'd rather not open the port inside the read path as well: sendMsg already owns that, and one place is enough.

Both slot layouts need the same TryParse treatment: slots filled from 0 when the first entry is numbered 1, or slot 0 left as a placeholder otherwise. The sibling drivers have the same throwing-parse and swallowed-open patterns, so I'll change them together. Tests should check two things. A channel with a blank increment must leave the other channels' readings intact. For each driver, a query before the port exists must throw IOException, and the same instance must report weight and the configured unit once the device appears.